Two names in the top banner controller read poorly. The handler for the movement component's changing event is called MovementComponentOnOnChanging, which has a doubled "On". In the loop that duplicates the first two banners into the container, the local holding each duplicate is named just "b". Both names should say what they are so the controller is easier to read and maintain. Behaviour must stay exactly the same.

Right now the controller subscribes MovementComponentOnOnChanging to m_movementComponent.OnChanging. The doubled "On" probably comes from an IDE auto-naming the handler, and it reads like a typo. I'll rename it to OnMovementChanging and update both the subscription and the method declaration. The handler is private, so within this file those are likely the only references. I should still search the project for any unsubscribe with -= or other uses of the old name, and for string-based or inspector-wired references. If I miss one, the build breaks, or a string-based or inspector-wired reference silently stops working.

In the loop that clones m_banners[i] into m_topBannerContainer, the local "b" becomes "clone", which makes clear it is the new instance and not the source. The logic stays the same. It still null-checks the instance, its RectTransform, and m_rectTransform. It still sizes the clone's width to the controller rect, sets BannersController, and appends to m_banners. Indices are still assigned i % 2 afterwards. Since this is a pure rename, existing tests should need no changes beyond compiling. A useful check is that dragging past 60% still switches the status bar to dark content, which confirms the event is still wired to the renamed handler.